Refreshing a Google sheet that has already loaded misbehaves. The refreshed table is added again next to the old copy and counted a second time toward readiness, so lookups can return stale values and the ready state can drift. Separately, numeric cells like "5.5" are read using the machine's locale, which fails or gives wrong numbers on systems such as German. A refreshed sheet should replace its earlier copy, and numbers should parse the same on every machine.

Right now OnGlobalDataLoaded builds the sheet and always calls Sheets.Add followed by NumSheetsLoaded++. When a sheet is refreshed, a second entry with the same name lands in the list. The lookup loops probably stop at the first name match, which is the stale copy, and the counter rises past the number of GlobalData components, which likely upsets whatever compares against it for GoogleDataReady and Ready(). I'll look up an existing entry by name with FindIndex and, if one exists, overwrite it in place and return before the counter changes. I prefer this to ignoring the duplicate, because the refresh exists to bring in new values, and to clearing and recounting, which would drop the other sheets. The doc comment should say that only a new sheet is counted.

GetValueTable and GetValue both call float.Parse with no culture, so under de-DE "5.5" is read with a comma decimal separator and comes out wrong. Passing CultureInfo.InvariantCulture fixes both places. The tests should check that Ready() is true and GetValueString finds "Cat" after the first load. They should also switch CurrentCulture to de-DE, check that both GetValue and GetValueTable return 5.5, and then restore the original culture.